Removing all highlighters in the editor while some scripts still use them crashes the dialog that asks how to handle the affected designations, because it assumes at least one highlighter remains. That case should instead open with deleting the designations preselected.

When affected scripts exist, the code always sets vm.AssignHighlighter to true and sets vm.SelectedHighlighter to editedHighlightersFactoryVms[0]. The comment there admits the assumption that the edited list holds at least one highlighter. When the user has removed every highlighter, the list is empty and indexing it throws. Even if it did not throw, offering reassignment with nothing to reassign to makes no sense.

I'll make the default follow the list. AssignHighlighter is true only when the list has entries, DeleteDesignations is set to the opposite, and SelectedHighlighter is set only when a first entry exists. I'm keeping the existing behaviour for the non-empty case rather than changing what users see there. The view probably should also disable the assign option when the list is empty; that still needs a look. Tests should check two things. With an empty edited list, the dialog opens without an exception, DeleteDesignations is true, and SelectedHighlighter is unset. With a non-empty list, the first entry is preselected and AssignHighlighter stays true.